Two problems. After an account is deleted, the game still holds the old player id in memory, so the title does not ask for a new player's nickname. Also, dev settings can only come from the shipped table, so a build or test run cannot supply its own values.

SettingDevLoad reads setting_dev.tsv into s_DevSettings on first use and answers only from that table. A build or test run that needs a different value, such as a server address or an offer-wall connection, would have to edit the file. I want values supplied for the build, which I'll keep in Engine.BuildSettings, to be checked first and to win when the key is present, even if the value is empty. The table stays the fallback, so current builds behave as they do now.

The UUID load returns early when nothing is stored, but it leaves Memory.Instance.uuid as it was. After an account deletion, the id from the old session stays in memory. The update flow then probably treats the player as known and never opens the nickname window. I could clear the id in the deletion path instead, but the load should mirror storage for every caller, so I set the id to null there. A test should delete the account, wait for 1_update and the TitlePanel, press Click_GameStart, and expect titl_nickname in show_win.